The pre-publish ad check test covers only the case where the Android IDs are complete and the iOS IDs are missing. It should also leave the Android AdMob reward based video ID empty and confirm that a build error names that ID and warns that rewarded video ads will not work on Android devices. Otherwise a missing Android ID could slip through unnoticed.

In this test the ad controller is set up with `_admobInterstitialAd` and `_admobRewardBasedVideoAd` turned on, and `CheckAdControllerBeforePublish` is called. The test then counts log lines starting with "[LogError] Build Error" and expects five, all about iOS: the talrolio, app, banner, interstitial and reward based video IDs. It also asserts the log has no "android" at all, so the Android branch of the check is only ever tested for staying silent.

I'm going to set `_androidAdmobRewardBasedVideoId` to an empty string in the same setup lambda. I'm changing this test rather than writing a new one because it already covers the mixed case, and one more missing ID fits it well. That makes six expected errors, plus a Contains assertion for the Android reward based video message text. The blanket "android" DoesNotContain assertion has to go, because the log will now properly mention Android. The five iOS assertions stay the same.